The model builder in ViewClassGenerator carries its own private copy of the logic that turns a field's System.Type into a C# type name, generic arguments included. GeneratorByView already has the same logic. Keeping two copies risks their output drifting apart. One shared implementation is wanted so generated models and views always name field types the same way.

Right now the model-building code has a private static TypeName. It returns FullName with '+' replaced by '.' for non-generic types. For generic types it strips the backtick arity from the generic definition's name and recurses over the generic arguments, giving a name like Foo<Bar, Baz>. GeneratorByView has a private static TypeName whose visible part is the same. The duplication exists only because the GeneratorByView version is private. Fields typed System.Type bypass this entirely and are emitted as "OIPType". That branch should stay untouched.

I'll make GeneratorByView.TypeName internal and give it a doc comment saying BuildModel relies on it. Then I'll delete the local copy and call GeneratorByView.TypeName from the field loop. Internal rather than public keeps it out of the assembly's surface. Moving it into a new helper class would be tidier, but it means more churn for one method. The rest of the GeneratorByView copy still needs a look to confirm it matches the removed body exactly, including the recursion on generic arguments. A test should check nested types, generics and nested generics for both generators, and check that System.Type fields still map to OIPType.